The TaskEntry_2 agent is out of step with the task-entry packet model and with the TaskEntry_1 agent. It still fills TaskEntryPacket's priority and stage from older value-set enums. It builds the description as a plain collection, and it awaits the target time zone everywhere it converts a timestamp. As a result it no longer builds cleanly against the current packet and agent base. The two task-entry agents should produce packets the same way, including the completed and not-completed stage values, so that migrated tasks look alike whichever source table they come from.

Right now TaskEntry_2Agent maps Input.TaskEntryPriority through a switch onto TaskEntryPriority_ValueSet, with an Unknown fallback for unexpected values. It picks the stage from TaskEntryStage_ValueSet: Completed when Completed_At is set, otherwise Pending. It spreads Input.Description into Description as a collection. Every timestamp it converts, including created, updated, due, completed and the reminder's Remind_At, goes through WithTimeZone with an awaited TargetTimeZone.Value. These forms probably belong to an older shape of the packet and agent types. TaskEntryPacket now expects its own TaskEntryPacketPriority and TaskEntryPacketStage. TaskEntry_1Agent is moving from Closed/Open to TaskEntryPacketStage.Complete/Incomplete at the same time, so both agents should land on the same stage names.

The fix is to keep the logic and change only the types and calls. The priority switch keeps its arms one to one: Low, Normal and High map across, Unknown stays Unknown, and any other value still falls back to Unknown. I considered casting the enum directly. The explicit switch guards against the two enums' underlying values drifting apart, so I keep it. The stage rule stays "Completed_At decides, the status id is only the reference code". The comment already says so, and TaskEntry_1Agent follows the same rule. Only the enum members change: Complete replaces Completed and Incomplete replaces Pending.

For Description I build a text member from the input string with TextMember.FromText instead of spreading characters into a collection. On the reading side, TryParseString for DESCRIPTION, ASSIGNED_TO and CREATED_BY is losing its allowNull argument. I still need to check what FromText does when the description is null or empty, and whether TryParseString can still return null there. If it can, an empty description should produce an empty or absent member, not an exception. TargetTimeZone.Value is used directly without await. That should be right if it now holds the zone itself and not a task. I should confirm this, because an un-awaited task passed into WithTimeZone would fail to compile instead of failing silently.

Other places that used the old value-set enums or awaited TargetTimeZone probably need the same treatment. I should search for any remaining references to TaskEntryPriority_ValueSet and TaskEntryStage_ValueSet. After that it is probably worth checking whether those enums can be dropped.

A test should pin down several things. Each priority maps to its packet counterpart, and an out-of-range value becomes Unknown. A record with Completed_At set gets Complete and one without gets Incomplete, regardless of StatusId. The description text survives into the packet. All five timestamps, including the reminder's, come out in the target time zone. Running the same input through both task-entry agents should give matching stage values.